In the method that lays out and animates the list rows, each loop names its row's local variable `gameObject`. That hides the script's own `gameObject` property. A line like `Destroy(gameObject.GetComponent<TweenPosition>())` then reads as if the script destroys a component on itself rather than on a row. I want the locals renamed so it is obvious they mean a list row. Positions, tween delays and component removal must behave exactly as they do now.

The method has three loops over `itemList`. The first puts every row at `-itemHeight * i` before `scrollView.ResetPosition()`. The second takes the first `tweenedItemCount` rows and sets each one's `TweenPosition` to go from `offset` to its slot, with delay `startDelay + incrementalDelay * i`, and parks the row at `offset`. The third removes `TweenPosition` from the remaining rows and snaps them into place. Every loop stores the row in a local called `gameObject`. Because `Destroy` is called unqualified, the class is probably a MonoBehaviour. If so, that local hides the inherited `gameObject` property for the whole loop body, and a reader can easily mistake which object is being moved or having a component destroyed.

The fix is to rename the local in all three loops to `item`, which matches `itemList`. I could instead drop the locals and write `itemList[i]` each time, but the named local keeps the lines short and reads more clearly. I'll keep the right-hand sides as they are: the first two loops take `itemList[i].gameObject` and the third takes `itemList[i]` directly. Probably both resolve to the same GameObject, but changing that is outside this cleanup. The comments describe behaviour, not the variable name, so they stay untouched.

Nothing outside these loops refers to the locals, so no other code needs to change. This is a pure rename, so an existing layout test should pass unchanged. It should check that tweened rows start at `offset` and end at `-itemHeight * i` with the same staggered delays. It should also check that rows from `tweenedItemCount` on have no `TweenPosition` and sit at their final positions.